The path checks in the installer assume Windows and use a hard-coded backslash. When the installer and its tests run under Mono on Linux, the temp-root prefix never matches, and no file ever resolves inside App. So installs into a test folder are refused and every FileInApp call throws. Root comparison, the test-root check and the App containment check should work on whatever separator the platform uses. The Windows behaviour must not change.

Right now `Same` trims a trailing '\\' from both full paths and compares them ignoring case. `CheckRoot` builds its allowed test prefix as the full temp path, trimmed of '\\', plus "\\AST-Domashno-test-". `FileInApp` requires the resolved path to start with `app + "\\"`. On Windows `Path.GetFullPath` returns backslashes, so this works there. Under Mono on Linux, GetFullPath returns forward slashes, and then three things go wrong. A real App file never starts with "App\", so `FileInApp` rejects everything. The test prefix cannot match a temp folder. `Same` would not drop a trailing '/'.

I plan to use `Path.DirectorySeparatorChar` in all three places: the trims, the prefix join and the App suffix. On Windows that character is still '\\', so behaviour there stays the same. I am not trimming `AltDirectorySeparatorChar` as well, because both sides have already passed through GetFullPath, which probably normalises to the primary separator. On Linux, the root "/" trims to an empty string on both sides, so `Same` still treats it as equal to itself. The doc comments need "backslash" changed to "separator". The sibling class in the other project gets the same edit, with its PELNELIN prefix.

The tests should run under Mono. They should show that `InstallFiles` into a temp folder carrying the test prefix succeeds, and that a second install replaces a tampered exe. They should check that a root without the prefix throws and creates nothing, and that "../Domashno.exe" is rejected by `FileInApp`. A full install in a sandbox should also resolve `FileInApp` paths that match the shortcut targets and registry values.